When the host UI service stops, the main form shows "UI: Stopped", but the UI link to that service is left running, so its thread outlives the service. The link should be ended when the service stops, the same way the monitor link already is.

When frmMain sees the CabineTRACK host UI service stop, it detaches the ConnectionStatusChanged and StationChanged handlers from _coreUiControl and updates the status label. It never tells the control to stop, though. The link's thread probably keeps retrying against a service that is gone. The monitor branch further down already ends its link, so the UI branch is simply inconsistent. I will call _coreUiControl.Stop(0) right after removing the handlers. Removing the handlers first means a final status event cannot repaint the label. A zero wait keeps the UI thread from blocking on the worker.

The existing MainFormTests case toggles the host service on and off. I will extend it to read the private _coreUiControl field by reflection while the service is running. After the service stops and the label reads "UI: Stopped", the test should assert that ShutdownSignal is already set when checked with WaitOne(0). That confirms the same instance was told to end, and not just that it was disconnected from the form.